Two tests drive the import wizard through the same walkthrough: pick "Text File", set the CSV path and delimiter, choose the table, then pick "Notify" as the source column for the Notify-receiver-upon-shipping field. One checks that the grid keeps its focused column after that pick. The other, among the shipment entry tests, checks that the picked value sticks. Each one opens the modal form and waits on a timer, so the duplicate adds run time and a second copy to maintain. I want one wizard run that covers both the focus check and the value check.

ImportWizard_SourceColumnPickedForAFieldThatRebindsTheGrid_KeepsTheFocusedColumn in Part018ImportPluginsTests sets the language to "en" and writes a small orders.csv under _Folder. It opens WaybillsImportForm and uses a 200 ms timer to click through the wizard pages. It focuses the row whose record ID is 55, shows the editor on colSrcFldName, and selects "Notify" in the combo. It records View.FocusedColumn, cancels the dialog, and asserts that the column is still colSrcFldName. The test in Part011ShipmentEntryTests writes the same CSV content and selects "Notify" on a focused row in the same way. It then moves to another row and edits again before asserting that Picked.SrcFldName is "Notify". Apart from that last part, the two tests repeat the same steps.

I would rather add the focus check to the Part011 test than keep a second full walkthrough. That test already reaches the exact moment that matters: just after the combo selection, when the field change rebinds the grid. I add a Focused local and capture View.FocusedColumn right after setting SelectedItem to "Notify". The capture must come before the test changes FocusedRowHandle and FocusedColumn for its next step. If I capture later, the test's own refocusing on colSrcFldName would hide a focus loss, and the assertion would prove nothing. After ShowDialog returns, I assert Assert.Same(Form.colSrcFldName, Focused) next to the existing Picked assertion.

The Part018 test can then go in full. Before deleting it, I want to confirm that the Part011 test still targets the Notify-receiver field, the one whose change rebinds the grid. The old test found that row by ID 55, and the combined test should still pick that field, or the focus check loses its point. It is also worth checking whether the Part011 test sets the same language as the removed test, since the "&Next >" button lookup matches on its text. I should also check whether anything else in Part018 still needs the removed test's setup.